The DATEV upload window connects with Berater and Mandant numbers that may not match what is saved in the basic settings. It also swallows an error after showing the "please set Berater and Mandant numbers" hint, so callers carry on as if it worked. Logout and token revocation leave HTTP clients undisposed. Connecting should use the saved settings, failures should surface, and clients should be released.

When connecting, the window builds `Datev_BLL` from `DatevBerater` and `DatevMandant`. Those are probably local copies that can drift from what the user saved under Einstellungen/Basiseinstellungen, so I will read `AppSettings.DatevBerater` and `AppSettings.DatevMandant` directly. Further down, a catch block may append the hint text `BitteStellenSieDenBeraterNummerUndMandantNummerImEinstellungenBasisEinstellungen`, then calls `AppSettings.Save()` and returns normally. That hides the failure from the caller. I keep the hint and the save, then add a bare `throw;` so the original exception and its stack trace still propagate. The callers of that method need a look, because they now have to catch this exception instead of carrying on with a half-built state.

The two `new HttpClient()` calls used for the discovery document and revocation are throwaway clients. Making them `using var` releases them when their enclosing block ends, and no shared client is needed for these calls. `LoggedOut` sets the `HttpClient` field to null without disposing it, so I dispose it first with a null-conditional call, since logout can run before any client exists. Tests should cover four things: connecting after changing the settings passes the new numbers, the rethrow reaches the caller after the settings are saved, logout with no client does not throw, and a later connect still works after a logout has disposed the old client.